The test suite for the LEO Excel hook does not cover two behaviours we rely on. The first is whether a selected cell is recognised as lying inside a CYDADEX table. Such a table is marked by a sheet-scoped name, and the check should also report which name covers the cell. The second is that the OfficeHost "excel" mode shows LEO's ribbon buttons and passes a click on them through to LEO. Regressions in either go unnoticed today.

The existing tests in this class drive Excel directly, through helpers like Macro, Fds and Post against _excel. Nothing yet checks how LEO.CheckCydaDexBody answers for a SELECTED_CELL. For the first test I put a CYDADEX formula in A1 and add a worksheet-scoped name, "Sheet1!_cydadex.table1", that refers to Sheet1!$A$1:$C$3. I then post the command twice. B2 lies inside that range, so RESULT should be true and CYDADEX_NAME should be an Excel.Name whose Name is the scoped string. D4 lies outside, so RESULT should be false and CYDADEX_NAME should be null. Using a sheet-scoped name, not a workbook-level one, is the point here, because that is the case the title describes. The D4 case also checks that the lookup does not just return the first _cydadex name it finds.

For the second test I call OfficeHost.Program.Run in-process. I give it a StringReader holding "LEO.RecalcAll" and a StringWriter for output, because launching the host as a separate process would be slower and harder to assert on. The output should list the button with its label, "Refresh Workbook", and show that clicking it reached LEO. I write global::OfficeHost because the test namespace could otherwise shadow the name. The exact text of those output lines is probably fixed by OfficeHost's formatter, and I still need to confirm it.